The vector and colour expression writers in the style-sheet instruction compiler handle float-divided-by-vector differently from every other operand. In the Vector2, Vector3, Vector4 and Color branches, the division case stores its result in its own local, `divided`, and checks it on a separate line. Everywhere else in the switch, the result goes into the shared `nested` variable with an inline success check. The four copies read as though division needs special handling when it does not. I'd like them brought into line with the surrounding pattern, with no change to the emitted bytecode or to error propagation.

Today, in each of the four binary-operator branches (Vector2, Vector3, Vector4, Color), a `Divide` op calls `WriteFloatDividedByVector` with the component count and the matching opcode. Those are 2, 3, 4 and 4, with `BinaryOp_Divide_Vector2/3/4` and `BinaryOp_Divide_Color`. The result goes into a fresh local `divided`. If it did not succeed, that result is returned; otherwise the code breaks out. Every other operand write in the same branches uses the already-declared `nested` variable with the form `if (!(nested = ...).Succeeded) return nested;`. The extra local adds nothing, and repeating it four times makes the division path look structurally different from the rest.

I'll assign the `WriteFloatDividedByVector` result to `nested` and keep the inline check, keeping the `break` right after it. The arguments stay exactly as they are in each branch, so the same opcode and component count are still written. The failure is returned unchanged, so callers see the same error object. I could pull the division into a helper shared by all four branches, but each branch already shares nothing else at that point beyond the call itself. The smaller step of matching the local idiom keeps the switch uniform without adding a new abstraction. Reusing `nested` works only because it is declared in the enclosing scope, which the neighbouring lines already rely on. Nothing after the `break` reads `nested` in these cases, so overwriting it is harmless.

No other code needs to change. Existing tests that compile `float / vector` and `float / color` expressions should already cover this. They should keep asserting the emitted instruction bytes for each of the four opcodes. They should also check that a failing operand, such as an unresolved identifier on either side, still surfaces the same failure result rather than continuing to emit instructions.